The lazy handler-registration code in the `MySettings.Default` getter is noisier than it needs to be. The lock object is wrapped in a needless runtime helper call and copied into a throwaway local. Simplify it so it reads as plain, idiomatic C# without changing how the settings instance is guarded.

Right now `addedHandlerLockObject` is initialized through `RuntimeHelpers.GetObjectValue(new object())`. For a freshly created plain object that wrapper does nothing useful; it only matters for boxed value types. The `Default` getter then copies the field into a local `obj`, calls `Monitor.Enter` on that local, and in the `finally` calls `Monitor.Exit` on it, all inside the double-checked `addedHandler` test. The local exists only to make sure enter and exit use the same reference. That guarantee matters only if the field could be reassigned.

I'd rather not rewrite the block as a `lock` statement here, since the aim is a minimal cleanup. Instead I'll initialize the field with a bare `new object()` and pass the field directly to both `Monitor.Enter` and `Monitor.Exit`. That is only equivalent as long as nothing reassigns `addedHandlerLockObject`. Making the field readonly would enforce that, and I'd check elsewhere in the project that no code writes to it. The double check and the `defaultInstance` return stay as they are, so a test only needs to confirm that `Default` still returns the same instance.